Reading a setting from the store with a substitution engine attached overwrites the stored value with its expanded text. A later Save then writes "/srv/games/gog" to disk instead of "%RENRAVIK_GAMES%/gog", and the placeholder is lost for good. Lookups also match keys case-sensitively, while adding a setting treats keys case-insensitively. Cloned settings share their values with the source and drop the description. A failed WMI property read can leave the query rewritten. Reads should never change what is stored, and the tests should pin each of these behaviours.

Right now the store's Get applies the substitution engine by writing each expanded Text back into the Values of the setting it found in AllSettings. After one Get, the stored setting holds expanded text, and Save persists it. The Setting copy constructor also shares the source's value list and leaves the description null. So even a Clone of AllSettings is not a real copy: changing a cloned value changes the store. Get also compares keys with ==, but AllSettings.Add already treats "Color" and "color" as the same key. That means Create("COLOR", ...) followed by GetValue("color") cannot find the entry reliably.

The fix lives on the library side. The copy constructor copies each Value and the description. Get matches keys ordinal-ignore-case and substitutes into a fresh copy rather than the stored entry. Because Get can now hand back a copy, Delete has to remove by key and not by reference. That is easy to miss, so it needs a look when I touch Get. Expanding on read and keeping the original in place is better than re-reading placeholders at save time, because no information is lost on the way.

In this test file I want to pin the outcomes. Creating a placeholder value, reading it expanded through GetValue, then saving must leave the literal "%RENRAVIK_GAMES%/gog" in the file at store.FullPath. Creating "COLOR" must be readable as "color". A cloned AllSettings entry must carry the description, and changing its value must leave the store's value as it was.

For the WMI substitution, TryGetProperty rewrites Query to select a single property and only restores it after a successful read. An unknown name makes the read throw, which is probably caught further out, and Query stays rewritten. The restore belongs in a finally. The test asks for "NoSuchName", expects false, and checks that Query is back to "SELECT * FROM Win32_ComputerSystem". I also add a case where the substitutor resolves a name from an object placed in Order: a Value whose Text is "hello" answers %text%. Finally, the folder-pair test currently passes "ignored" as the delimiter to ToKeyValuePair. It should pass the real "#", so it does not depend on that argument being unused.